Two bugs in the shop's hero page. Equipping hero 1 again after switching to another hero fails: its button does not change to "Upgrade" and an error is raised. Buying hero 3 with 499 gems, or equipping it, changes the wrong button: the label, sprite and price badge of the "coming soon" slot change while hero 3's own button stays as it was. Each equip button should update only itself, with no errors, so players can switch between owned heroes and see correct labels.

The carousel's slot order differs from the hero numbers. Slots 0 to 4 hold heroes 2, 1, the coming-soon placeholder, 3 and 4, and btnEquips follows that slot order. Each equip button has one child, the "button" sprite. That sprite's children are the "label" text at index 0 and the "price" object at index 1. Most of ControlHero already reaches the label through GetChild(0).GetChild(0) and the sprite through GetChild(0).

Two places break this pattern. In the hero-1 path, where getEquipState(1) >= 2 and the state is set to 1, the label is looked up with GetChild(1) directly on btnEquips[1]. The button has no second child, so this probably throws before the sprite is set to 4 and before the shadow coroutine starts. In both hero-3 paths, the one that equips (state 2 becomes 1) and the one that buys (state becomes 2 and the gems drop by 499), the code uses btnEquips[2]. That is the coming-soon slot, so hero 3's label, sprite and price badge never change, and the placeholder's do.

My fix is to make these lines match the rest of the file: go through GetChild(0).GetChild(0) for the label, and use btnEquips[3] for hero 3. I could rebuild the slots to follow hero numbers, but the other paths already depend on the current slot order, so correcting these lookups is the smaller change. I still need to check the hero-2 and hero-4 paths against the slot table.

A test should buy hero 2, equip it, then tap hero 1's button. It should check that the states become 1, 2, 3, 3, that hero 1's label reads "Upgrade" and that no errors are logged. A second test should buy hero 3 with gems and check that btnEquip3's label says "Equip" while the coming-soon button stays unchanged.